Every dialog has to cast the UI control message enum to int whenever it registers a button handler or sends a message to a control or to another dialog. Examples are AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and DlgMgr.SendMsg with values like UICtlMsg.BN_CLICKED or CM_SET_TEXT. The casts are noisy and repeated across many dialogs. They also remove any type checking on which message code is passed. The message APIs should accept UICtlMsg values directly, and the dialogs should stop casting. Behaviour must not change.

Throughout FuChouDlg, every use of the UI message machinery wraps the enum in an int cast. Examples are the CloseBtn registration in the constructor, the CM_SET_TEXT calls that fill Name, Level and ZhanGong for each row, and the per-row BN_CLICKED registrations keyed by "<row name>/<button>". The CM_SET_COLLIDER_ENABLED toggles for ZhuiShaBtn and FuChouBtn are cast too, as are the DlgMgr.SendMsg calls that query and close FriendTalkDlg. ActivityDlg, VipMainDlg and FriendTalkDlg show the same pattern across AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and DlgMgr.SendMsg. The cast is needed because these entry points take the message code as a plain int. Every caller converts, and the compiler cannot tell a UICtlMsg value from any other integer.

The fix belongs in the message API: let these methods take UICtlMsg. Once they do, the casts in the dialogs are dead weight, and I can remove them mechanically file by file. The two ways to do it are adding UICtlMsg overloads next to the int versions, or changing the parameter type outright. Overloads are less disruptive, because any caller that still passes a computed int keeps compiling. Which one fits depends on whether anything besides UICtlMsg flows through those int parameters, and I still need to check that in the CmdTarget, Dialog and DlgMgr code before choosing.

On the caller side nothing should change at runtime. The enum's underlying value is what gets dispatched either way, and the parameter and extra-parameter arguments, such as strings, bools, floats and the trailing 0, are untouched. The FuChouDlg logic stays as it is. One example is the WinFlag branch that enables exactly one of the two buttons. Another is the Cleanup path that closes FriendTalkDlg only when it reports visible. The registrations that may repeat for reused rows also stay as they are; this change does not touch that behaviour.

One thing to watch if I go the overload route is overload resolution. The literal 0 converts implicitly to any enum type. So a call that passes a bare 0 as the message code could bind differently than expected, or become ambiguous, depending on how the overloads are written. The trailing 0 arguments here land in object-typed parameters, so they should be unaffected, but I want to confirm the compiler picks the intended overload everywhere. I also want to make sure handler delegates keep the same signature, so OnShanChuBtn and the other callbacks still fit. MessageDispatcher.RegisterHook takes a different kind of code, such as MessageCode values or 10166, and is out of scope.

Besides the four dialogs above, every other dialog that casts UICtlMsg needs the same cleanup, preferably in one sweep so the codebase does not end up half-converted. A project-wide search for "(int)UICtlMsg" should come back empty afterwards. Any remaining int-taking call sites should be deliberate.

For testing, the main check is that everything compiles with no ambiguity errors. After that, a behavioural check should cover a few message kinds end to end. A BN_CLICKED handler registered without a cast should still fire, including a per-row one keyed by row name and button. CM_SET_TEXT should still update a label. CM_SET_COLLIDER_ENABLED should still toggle the right button. DlgMgr.SendMsg with CM_GET_VISIBLED should still return the dialog's visibility, and CM_CLOSE should still close it.